A static WriteWarning helper routes a warning through the active cmdlet on its pipeline thread. Sometimes the cmdlet can no longer write, for example when a later command in the same pipeline reads a property that warns. In that case the warning throws an error and breaks the user's command. The warning should still be reported, without failing the pipeline.

Right now WriteWarning takes ErrorCallbackCmdletBase.ActiveCmdlet. If it is non-null, it calls InvokeOnPipelineThread with cmdlet.WriteWarning. If it is null, it falls back to Trace.TraceWarning. When a downstream command (say a ForEach-Object script block) reads a property that warns, the active cmdlet is still set, but it may not write at that point. PowerShell then raises a PSInvalidOperationException, and the exception escapes from what should only be a warning.

I will wrap the cmdlet path in a try block and return as soon as the write succeeds. I will catch only PSInvalidOperationException, so that other failures still surface. Both the caught case and the null-cmdlet case then reach one shared Trace.TraceWarning call at the end. I could check the cmdlet's state before writing, but that state probably is not exposed, and catching the exception is the direct signal. A test should pipe objects whose warning-raising properties are read in a later pipeline stage and assert that the script completes and returns its output.